The WHEA truncation notes and the imported-file "future interval" note are written as literal sentences here, and other places keep their own copies of the same wording. One of those copies is an allowlist that drops any note it does not recognise. If the copies drift apart, notes vanish silently. Each sentence should have a single shared definition, with the visible text unchanged.

When the WHEA source hits its 50-record limit, the collector adds a note. It says "The 50-record WHEA limit omitted fatal events." when HardwareGuide.Priority of the event type is 3, and the corrected-events sentence otherwise. The LogNotes array elsewhere carries known notes into the normalized detail and drops any other text, yet it spells the same sentences out separately. A one-character edit on either side would make the note disappear without any error. The import path has a similar issue: it appends " Part of the requested interval is in the future." to FileScope when the end is past now.

I'll put these sentences on HardwareGuide next to the other WHEA notes and refer to them from both the collector and LogNotes. The future-interval sentence becomes a named string alongside FileScope and FileDumpLimit. I keep the explicit leading space in the concatenation so the detail text stays byte-identical to what is produced today. The same pass also replaces other duplicated literals, such as the blue-screen symptom and the restart heading. A test should check that each WHEA truncation note the collector can emit appears exactly in LogNotes. It should also check that an import whose end is in the future still produces the same check detail as before.